The shop purchase test ends by pulling the purchase out of the store controller's private state and calling the store library directly to show it was consumed. That ties the test to internals. It should check only what the game itself does after a purchase.

After a purchase, the test checks three things: the player's coins equal the server reply's "coin" value, the upper bar's _moneyText shows User.coin formatted with "N", and Blocker is null. It then goes further. It hooks OpenIABEventManager.consumePurchaseFailedEvent and reads OpenIABCtrl's private _itemPurchased through SceneTable.Get. It calls OpenIAB.consumeProduct on that purchase again, runs the kit for 0.1 seconds, and asserts that a failure was reported. That tail depends on a private field name, on how the store layer answers a repeated consume, and on the event arriving within 0.1 seconds. Mostly it tests the store library, not the shop flow.

I could look for a public way to reach the purchase, but no accessor is evident, so I am dropping the tail. The test then pins down the coin balance, the displayed text and the cleared blocker. The "Item N" prefixes and the stale "Blocked" note in the other test files are being cleaned up alongside this.